Template import checks the draft marker against a hard-coded "quavonor.draftbridge" string. Other places, such as the client's default base id and the card row height, also repeat literals. The accepted marker should come from the draft format's single definition, so the reader and writer cannot drift apart.

TemplateDocument reads the marker object. It treats "quavonor.mapdraft" as a map draft. Otherwise it requires the literal "quavonor.draftbridge", and in every case it requires schemaVersion 1. If the literal here and the marker the writer emits ever diverge, valid templates are rejected with invalid_template_marker. I want the comparison to use DraftFormat.Marker, which DraftFormat, already used here for Json and Validate, should own. The same clean-up replaces the client's default base id with DraftFormat.DefaultBaseId and a layout literal with MapDraftPlayLayout.SelectionSpace, so it is consistent across the codebase.

I'll keep the condition's shape exactly. The && and || precedence the comment describes still makes it throw on an unknown marker or on any schemaVersion other than 1. The mapdraft literal stays as it is. Before swapping, I still need to confirm DraftFormat.Marker equals "quavonor.draftbridge". Tests should pin down that a draftbridge marker with version 1 loads, that mapdraft still loads, and that an unknown marker or version 2 throws.